The capture/upload view model is full of redundant explicit casts. Nearly every anonymous delegate passed to `Task.Factory.StartNew`, `DispatcherHelper.CheckBeginInvokeOnUI` or `new RelayCommand` is wrapped in an `(Action)` cast. The barcode result list is also cast to `IEnumerable<string>` before `Distinct` is called. The casts add noise, make the threading code harder to scan, and suggest the types are ambiguous when they are not. I want the casts gone so the file reads like ordinary C#. Runtime behaviour must not change: the same work runs on the same threads, in the same order.

Today the view model hands work to other threads in two ways. It starts background tasks with `Task.Factory.StartNew`, and it marshals property updates and messenger sends back to the UI with `DispatcherHelper.CheckBeginInvokeOnUI`. Both are used in the message registrations for `UploadInitialize` and `SupportedLanguageChanged`, in the timing loops, in `CaptureM` and `AfterCapture`, in the capture-processing loop and its cleanup, and in the helpers that delete, end or update record items. One command getter also returns `new RelayCommand(...)`. In every one of these places, a parameterless `delegate { ... }` block is first cast to `Action`. Separately, the method that collects decoded barcodes returns `((IEnumerable<string>)stringList).Distinct<string>().ToList().ToArray()`.

None of these casts changes meaning. A parameterless anonymous method with no return statements converts to `Action` on its own. For `CheckBeginInvokeOnUI` that should be the only candidate, which I believe is its sole parameter type, though that is worth confirming. `Task.Factory.StartNew` with a single argument could in principle also match `Func<TResult>`. That overload cannot be picked because no `TResult` can be inferred from a body that returns nothing, so the `Action` overload wins exactly as it does with the cast. The `RelayCommand` constructor overloads that take extra arguments, such as a `Func<bool>`, need more than one argument, so a lone delegate still binds to the `Action` form. The `IEnumerable<string>` cast is also unnecessary: `stringList` is built with `AddRange` and is presumably a `List<string>`, so `Distinct` binds through the same LINQ extension either way.

So the plan is plain removal, not a rewrite. I could turn the anonymous methods into lambdas (`() => ...`) while I'm here. That would touch every body and invite unrelated diffs in code that carries careful comments about ordering and captured variables. For example, the loop copies `i` into `index` before capturing it, and the model is disposed on a separate task. I want those blocks to stay byte-for-byte the same apart from the cast, so review stays trivial and the threading semantics are visibly untouched. I'm also leaving the `ToList().ToArray()` chain alone, even though the `ToList` is redundant. Cleaning it up is a separate concern from casts.

The edge cases are all about overload resolution. If any of these call sites actually bound to a different overload without the cast, the code would either fail to compile or change behaviour. That would mean a `StartNew` returning `Task<T>`, or a `RelayCommand` overload taking `Action<object>` or some other delegate type. Compile errors would show up immediately. Silent rebinding is the real risk, so I'll check that every `StartNew` call still yields a plain `Task` and that `RelayCommand` is the non-generic type taking `Action`. Captured variables such as `index`, `itemKey`, `srcPath` and `captureModel` are captured the same way with or without the cast, so closure behaviour doesn't move.

Nothing else in the project should need to change, since these are private call-site details. Other view models probably carry the same casts, but they are out of scope here.

For verification, a clean build with no new warnings is the primary check. Beyond that, a smoke run should confirm that the capture button still disables during processing and re-enables afterwards. It should also confirm that record items still get deleted, ended and updated through the messenger, and that the language-change and upload-initialize handlers still fire. If there are unit tests around the barcode decode path, they should confirm that duplicate codes are still removed from the returned array.